On MariaDB the routine progress page breaks. The summary counts of users who have and have not finished a routine fail, and so do the two user tables (finished and unfinished) and the progress percentage. MariaDB rejects the query that counts how many distinct routine items each user has done. These numbers should load on MariaDB and stay correct: an item counts once however many activities a user logs against it. The finished and unfinished tables should also ignore items of activity type 7 when deciding whether a user has completed the routine.

Each of these queries decides completion per user inside the database. It walks `t.Activities`, keeps those whose `RoutineItemId` is in `routineItemIds`, selects the item id, applies `Distinct()`, counts, and compares the result with `routineItemIds.Count()`. The provider turns this into a derived table, a subquery in FROM, that refers to the outer user row. MariaDB does not accept that outer reference, so every query built this way fails. That covers the two summary counts, the filters on both table actions, and the `RoutineProgress` expression in the unfinished table.

The distinct count is needed because a user can log several activities against the same item. I can reach the same number without `Distinct` by counting from the other side. I count the `DBContext.RoutineItems` rows whose id is in `routineItemIds` and that have at least one activity with `w.UserId == t.Id`. Each item is counted at most once by construction. The correlation sits in an EXISTS inside a scalar COUNT, which MariaDB handles. I could also pull activities into memory and group them there. That would lose the `IQueryable` the table actions depend on for server-side paging, search and ordering, so I keep everything in one translatable expression. I also put a short comment next to the summary counts saying why the count runs over `RoutineItems`, so nobody changes it back.

`ActivitiesCompleted` still uses `t.Activities.Count(...)` with no distinct. That is a plain correlated count, so I leave it alone. It keeps meaning raw activities, not items.

In both table actions, `routineItemIds` takes every item of the routine. I add a filter that drops `ActivityType == 7` there, so an item of that type no longer keeps a user in the unfinished list. I still need to check how the summary builds its own `routineItemIds` above these queries. The summary counts and the tables should agree on which items count.

Some edge cases need checking. Activities tied to items from another routine are excluded by the `Contains` on `ri.Id`. If a routine has no countable items, every assigned user compares 0 to 0 and lands in the finished list. The unfinished list is then empty, so the percentage division never runs with a zero divisor. Users who are not assigned are still excluded by the `RoutineAssigns` check.

The test should drive the real pages over HTTP against MariaDB, as the new routine tests do with `AddRoutine`, `Assign`, `AddActivity` and the tables.js-style `Rows` post. It should cover these cases:
- A user who has done every item appears in the finished table and not in the unfinished one.
- A user with two activities on one item, and nothing on another, stays unfinished, and the percentage reflects one item rather than two.
- A routine whose only missing item is of type 7 counts as finished.
- The summary counts return without error.